After a restart, Continue should bring back each religion's strength, global expansion, knowledge, tribute, happiness and publicity exactly as they were saved. Loading should only restore state and should not act like a gameplay change. Otherwise a resumed game can differ from the one the player left.

The load routine reads the string array stored under RELIGION_{Id} in PlayerPrefs. It parses each entry and assigns it through the public properties: Strength, GlobalExpansion, Knowledge, Tribute, Happiness and Publicity. Those setters are the gameplay path. They probably do more than store a number, for example clamp, react to the old value or notify listeners. That work is wrong while a save is being restored, because the religion is only half rebuilt and the player is instantiated only after several of these assignments. I'll keep the setters as they are for play and have the loader write straight into the backing state instead. That means the fields on the religion's data object and the globalExpansion field. The method already has a local array named data, so the object must be reached as this.data.

The parse indices and the order stay the same. Gold and GodTokens still go through their properties. I still need to check that those setters are plain stores, or give them the same treatment. A test should start a world, let days pass, save, restart and Continue. It should then assert that every restored value equals the value saved, with nothing extra triggered along the way.